On the main menu, a chapter that should show as selected can still sit still, because its animator may be switched off. The menu test only checks the "Selected" flag, which a disabled animator still holds. It should pass only when the chapter's animation actually runs, including chapters 4 and 5.

For each chapter, the test asserts that ch <= coloured equals the animator's "Selected" bool. That passes even when the Animator component is disabled, which is what happens to chapters 4 and 5. The scene builder creates every chapter animator disabled. The game's activateChapterAnimation enables only chapters 1 to 3, so the higher chapters never animate. I am changing the builder so that chapters 4 and 5 start enabled, with a comment explaining why. The test has to pin this down, or it will keep passing whether or not the fix is there.

In the test I take the Animator once and assert that ch <= coloured equals selected.enabled && selected.GetBool("Selected"). For chapters above coloured, the expectation stays false. They now pass only if they are disabled or the bool is false. Chapters 4 and 5 are now built enabled, so those cases probably depend on "Selected" staying false for them. That is worth a look.